Tile element layout stores each element's computed bounds in its Row, Column, RowSpan and ColumnSpan properties, used as width, height, X and Y. Those names mean something else, so any meaning they carry as placement settings is probably overwritten on every layout pass, and the code can only be read with comments explaining the swap. Right-to-left mirroring is also driven by the tile's GroupVisibleState flag instead of the tile's actual right-to-left setting. Computed bounds should be kept apart from those properties, and mirroring should follow the real right-to-left direction.

Right now the panel layout (DrawElement for docked panels, the undocked variant, _SeparateChildren, _UpdateUndockedChildrenSizes, _UpdateDockedChildrenSizes) and PaintElement treat Row as width, Column as height, RowSpan as X and ColumnSpan as Y. Comments in the code admit it, for example "In this layout code Row holds an element's width and Column its height." PaintElement even calls FillRectangle with RowSpan, ColumnSpan, Row, Column in that order, which only works because of the swap. Any value a user or designer puts in those properties probably gets replaced by a pixel size on the next layout. Right-to-left is read from tile.GroupVisibleState, and the code has comments saying that flag "is treated as right-to-left here". So a tile whose group-visible state is set gets its Left and Right docking swapped and its padding mirrored, whatever its real text direction is.

I want dedicated layout results on BaseElement: LayoutX, LayoutY, LayoutWidth and LayoutHeight. I also want the tile to expose its direction through IsRightToLeft. The other options would be to keep the overloaded properties and add comments, or to have each DrawElement return a Rectangle. Comments leave the clobbering in place. A return value would mean restructuring every DrawElement, and TileHelper.ArrangeHorizontal and ArrangeVertical write directly into the element. Separate fields keep the current control flow the same, so the change is a name-for-name substitution that I can check mechanically.

The substitution has to stay exact. Row becomes LayoutWidth, Column becomes LayoutHeight, RowSpan becomes LayoutX, ColumnSpan becomes LayoutY. Mixing two of these up would go unnoticed by the compiler, since all of them are ints. Right and Bottom docking must still keep the far edge fixed. The code moves X to the right edge, clamps the width to FixedWidth, then steps back by the new width. It must also keep adding the leftover to LayoutX or LayoutY when a stretchable Right or Bottom panel shrinks. Zero-size collapse matters as well. A child whose LayoutWidth or LayoutHeight is not positive gets skipped in painting, and the spacing reserved for it is given back. The early returns that leave LayoutWidth at zero, or non-positive after margins, still have to stop the panel from being painted. The PaintElement check compares with > 0, while the spacing checks use <= 0. Both stay as they are.

Other code that reads these values must change along with this. The image element computes its box from Row and Column and aligns with GroupVisibleState. The text element builds its DrawString and DrawText rectangles from the four fields and passes GroupVisibleState into GetStringFormat and GetTextFormatFlags. TileHelper.ArrangeHorizontal and ArrangeVertical read the width or height and write X or Y. I need to update all of them, including their doc comments. Any other element types, and hit-testing or designer code that reads Row/Column as bounds, still need a look before I am done.

After this, Row, Column, RowSpan and ColumnSpan should no longer be written during layout. Anything that relied on them being overwritten would behave differently. Whether GroupVisibleState has its own meaning elsewhere also needs checking, because it will no longer mirror anything here.

Tests should cover several things. Laying out a tile must leave user-set Row, Column, RowSpan and ColumnSpan untouched. With right-to-left on and GroupVisibleState off, Left-docked panels must land on the right and padding must be mirrored. With GroupVisibleState on and right-to-left off, nothing should be mirrored. The Right-docked FixedWidth case should still give the documented X 150, width 50 from X 0, width 200. An empty stretchable panel and a child collapsed to zero size should still take no room.